When a query selects the same column name more than once, for example "select Kod, Ad, Kod from Cari", converting the reader to a DataTable goes wrong. A repeated name gets no table column of its own, so the row values no longer line up with what the query returned. Every selected column should come through with its own value, in query order.

Right now ReaderToDataTable adds a column only when dt.Columns does not already contain that name, so a repeated name is skipped. The values are still written by reader ordinal, which assumes each reader column has a table column at the same position. With a duplicate, the table has fewer columns than the reader, and the row no longer matches the query. The test for this file should pin the expected row: Kod, Ad and Kod from Cari give "1", "Ýþçi", "1" in the row's ItemArray.

Rather than drop the duplicate or build a different write loop, I keep one table column per reader column and rename the clash by appending the reader ordinal, so the second Kod becomes Kod2. The ordinal-based writing then stays as it is. The same guard sits in both the SqlCeDataReader overload and the other overload, so both need this fix. I should probably check whether an appended name can itself collide with a real column name.